Today, saving a record through UpdateEnr returns nothing. A caller that has just added a record cannot learn the number (field num) that Jet gave it. It has to re-seek the table to link other records to the new one. Saving should hand back that number.

UpdateEnr is currently a Sub that only calls tb.Update. After AddNew, Jet has already filled the counter field, but once Update runs the recordset no longer sits on the new row. Reading num afterwards is therefore unreliable. The value has to be read before tb.Update, while the edit buffer still holds it. I turn the Sub into a Function returning Integer. I look for the field by a case-insensitive name comparison over tb.Fields instead of using tb.Fields("num"), because that would throw on tables that have no num field. Those tables return 0. The value goes through zerosinull, so a null becomes 0.

Existing callers that use it as a statement keep compiling. The new ordonnance and recherche code can use the result. A test should check that the returned value after AddNew matches the stored row's num. It should also check that an edited record returns its own num, and that a table without num returns 0.